When the aggregated ladder is rebuilt from the per-price ladder, the result does not match what live updates produce. Volume recorded in Ladder without a bid or ask side is dropped from the bands. A band made up only of such levels is left out altogether. As a result, band totals and the POC volume shift whenever the ladder is re-aggregated, for example after the cluster size changes. The rebuilt bands should carry the same net volume as Ladder, side-less volume included, while the bid and ask breakdowns stay as they are.

Today the rebuild walks Ladder and groups levels by GetClusterLow. For each band it sums only bidVolume and askVolume. AddToAggregatedLadders then writes bidVolume + askVolume into AggregatedLadder, so the band total is just the sum of the two sides. A level whose volume sits in Ladder with neither a bid nor an ask part adds nothing. The check that decides whether to emit a band, bandBidVolume > 0 || bandAskVolume > 0, also skips a band made only of such levels. The existing comment says this outright. According to the comment I'm adding, the live update keeps side-less volume in the net total, so the two paths disagree.

I'll track a third running sum, bandVolume, from priceVolume.Value. It resets to the current level's value when a new band starts and accumulates otherwise, just like the bid and ask sums. A band is emitted when bandVolume > 0, and that covers both the in-loop flush and the final flush. AddToAggregatedLadders gains a volume parameter and uses it for AggregatedLadder, both when adding to an existing key and when setting a new one. Its bid and ask handling stays the same.

I could instead derive the side-less part inside AddToAggregatedLadders, but passing the Ladder total is simpler and cannot drift. Other callers of AddToAggregatedLadders probably need a look for the new signature. CalcPOCVolume still runs at the end, so POC picks up the corrected totals.

A test should build a Ladder with side-less levels in two shapes: one mixed into a band that also has bid and ask volume, and one that makes up a whole band by itself. After the rebuild, each AggregatedLadder entry should equal the sum of the Ladder values in that band. The band with only side-less volume should be present, and the bid and ask aggregates should be unchanged.